Once a player is past level 15, losing a level should show the cross promotion banner next to the lose window. Today nothing appears: the helper checks the level but never opens the banner, and the banner window cannot yet be opened by type. Each banner should still show at most once a day. Pressing play should open the game whose banner the player saw, even if the next banner has been cached by then. Analytics should also receive the view and the open.

In CrossPromoHelper, once UserDataHolder.IsLevelPassed(0, 14) holds, the code only looks up the CrossPromo component on "CrossPromoLoader" and then stops. No window is shown. WindowType has no CrossPromo entry and WindowsController has no mapping for it, so ShowWindow cannot build CrossPromoWindow at all. Inside the window, AttachEvents is empty, so Init's callback is never called. The play handler also reads CrossPromo.Instance.BundleId and Url at click time. CrossPromo probably caches the next banner while one is on screen, so by the time play is pressed those values can point at a different game than the picture.

My plan is to show the window from the helper only when cp.TextureAvailible is true and cp.NoMoreToday is false, which keeps the once-a-day rule. I'll register the CrossPromo type and pass SendCrossPromoData as Init's callback. AttachEvents will copy the url and bundle id when the window opens. It will wrap the callback in adk and fire adk(false) right away as the view, then adk(true) when play is pressed. The launch attempt and the OpenURL fallback will use the copied values. I'd rather do this than re-read the singleton or stop caching while the banner shows, because capturing at open time is the smallest fix and leaves the loader alone.

The test cheats to level 15, waits for a banner and records its url and bundle. It enters a level and calls ShowLooseWindows(true), which probably reaches the helper. It then checks that both CrossPromoWindow and LooseWindow are shown, and waits for the next banner to cache with a different bundle id. Finally it presses play and checks that Application.OpenedUrls holds only the original url, that the window is closed, and that no exception was logged.